The forms in the Fenlevio.Entry namespace still import and alias types from the old Qbills namespaces, such as Qbills.GlobalClass, Qbills.Datasets and Qbills.CrystalReports. Those namespaces no longer match the project's Fenlevio naming, which blocks a clean build. These references should point at the Fenlevio equivalents, and any import that is no longer needed should go.

This file lives in Fenlevio.Entry, but its using directives still alias GlobalClass, GlobalDataTable and GlobalClassSqlSev from Qbills. It also imports Qbills.Datasets and Qbills.CrystalReports. The rest of the project is moving the same way. Sibling files are switching Qbills.Datasets and Qbills.Properties to their Fenlevio counterparts and dropping imports of namespaces like Qbills.Utilities or Fenlevio.Toll. So the leftover Qbills references are the likely reason this form does not resolve its helpers.

I'll keep the aliases instead of rewriting call sites, so the body of the form compiles unchanged. Each alias just points at Fenlevio.GlobalClass, Fenlevio.GlobalDataTable and Fenlevio.GlobalClassSqlSev, and Qbills.Datasets becomes Fenlevio.Datasets. I'll drop the Qbills.CrystalReports import without adding a Fenlevio version. I still need to check that nothing in the file depends on a type from it, since the Crystal viewer types come from CrystalDecisions.Windows.Forms. The test here is simply a successful build of the project, plus opening this form and printing a report.